On the business partner form's matrix (item "178"), the internal and receive lead time columns are validated wrongly. Whichever row the user edits, the check reads the lead time value from the first row. A bad entry in row 2 or later therefore slips through, and a valid edit can be rejected because of row 1's content. Validation should check the value in the row the user actually edited.

The two event handlers for the U_ILeadTime and U_RLeadTime columns of matrix "178" both get the EditText by calling column.Cells.Item(1). The value passed to ValidateInternalLeadTime or ValidateReceiveLeadTime is always row 1's text. The comment above the internal lead time lookup even says so outright. The event already carries the row that raised it, itemEvent.Row, so the fix is to index the cell with that row in both places. I'll also update the comment so it describes the new behaviour.

Other options would be to validate every row on each event or to go through the matrix's selected row. Both do extra work, and selection may not match the row being edited, so using the event's row is the direct answer. I should check that these events really carry a valid row. If they can fire with a row of zero or less, for example from a header-level event, Cells.Item would probably throw. Whether the handlers' filters already exclude that case still needs a look. A test should edit a lead time in row 2 or later and confirm that this row's value is the one validated, for both columns.